When a user renames a shop category in the categories dialog ("Bearbeiten", type a new name, OK), the tree keeps showing the old name. The new name only appears after the dialog is reopened or the data is reloaded. The renamed category should show its new name in the tree right away, so users are not misled into thinking the edit failed.

In the categories control's edit path, the changes are saved on cm, which is a fresh load of the category by id. The code then calls vm.Owner.ResetItem on the view model's index and PerformUpdateUI. The existing comment already admits the problem: ResetItem only re-reads what vm exposes, and vm.Model never got the edit. So the binding refreshes the row with the stale name. I could reload the whole list after every edit, but that would lose selection and expansion state and cost a full reload. I could also swap vm.Model for cm, but other things may hold on to vm.Model, and that needs a look before I rely on it. Copying only the name from cm into vm.Model, just before ResetItem, is the narrow fix. It goes through a CopyNameFrom helper on the model that also takes ic, which I would guess carries the language or culture context for the localized name.

The test should drive the real flow. It opens ShopCategoriesEditForm, selects the first node ("Produkte"), and invokes buttonEdit_ItemClick. An Application.Idle handler finds the visible ShopCategoryEditForm, types "Waren" into its text edit and clicks CmdOK, or cancels if OK is disabled so the modal cannot hang. After that it asserts that the first node's Name column reads "Waren" without any reload.